The plain left, right and down members of the insert-direction enum are being renamed to prefixed names, so that they cannot be confused with the many similar members such as INSERT_RIGHT, ID_RIGHT and INSERT_RIGHT_PIN. Once the enum changes, the block-insertion model in this file no longer builds, because it still refers to the old names. Update every reference so the project compiles again. Block insertion and pasting beside branches, around outlink blocks and in multi-block ranges must behave exactly as before, with no change in direction handling.

This file handles inserting blocks beside and below branch blocks and ranges of blocks. It uses INSERT_DIRECTION.RIGHT and INSERT_DIRECTION.LEFT in several kinds of places. They are default parameter values on InsertBlockInBranchHorizontalDirection and InsertBlocksInBranchRight. They are arguments to IsOutlinkBlockExisted when checking the current or pasted blocks for outlink blocks. They are the comparisons that decide left versus right placement, for example inserting at branchBlockIndex - 1 when the direction is left. And they are the checks on Utilities.GetDirection(currHitType, true) that redirect an outlink drop to the bottom. In every one of these places the meaning stays the same. Only the member name changes.

The cause is the enum itself. Its bare RIGHT, LEFT and DOWN members become IDIR_RIGHT, IDIR_LEFT and IDIR_DOWN. Other files already have to follow: the hit-type mapping switch, IsFirstSide and IsLastSide, the paste commands in the graph editor, and FindBlockLinePart calls. This file is one more set of call sites. I am doing a mechanical rename here and changing no logic. I keep every expression as it is and swap only the identifier, so each call sees the same enum value it saw before.

I considered keeping the old names as aliases on the enum so this file would not need to change. I decided against it. An alias keeps the ambiguous name available, so new code would keep using it, and the point of the rename is that the plain names go away. A compile error at each stale reference is also the most reliable way to find every use. I do not want to leave a mix of old and new spellings.

Some spots need care. BOTTOM is not being renamed, so the IsOutlinkBlockExisted calls that pass INSERT_DIRECTION.BOTTOM and the GetHitType calls that redirect to BOTTOM stay as they are. BRANCH_DOWN elsewhere also keeps its name. The default parameter values have to change too, because callers that leave out the argument rely on that default meaning right. In the range-insert path there is a nested call that explicitly passes right to InsertBlocksInBlockHorizontalDirection, and it needs the new name. There is one semantic risk to check. If direction values are ever stored or read by name, for example in project files, on the clipboard or in settings, then a rename could break loading. I still need to look at how clipboard data and saved projects encode INSERT_DIRECTION. The rename is only safe if they store numeric values or do not store the enum at all.

Other changes travel with this. The enum definition, the Utilities hit-type mapping and the graph-editor paste and insert commands all need updating, and I have to find any remaining references in files I have not touched yet. A separate PouType rename (TYPE_FB to FUNCTION_BLOCK, TYPE_FC to FUNCTION) happens at the same time in the editor and needs the same sweep.

For tests, the first goal is simply a clean build with no remaining references to the old members. Beyond that, the tests should pin down that behavior is unchanged. Pasting left beside a branch inserts before it, and pasting right inserts after it. An outlink block dropped to the left or right of another outlink block is redirected to the bottom hit type. GetHitType and GetDirection still round-trip between right and left and the same HIT_TYPE values as before. Outlink checks still send an outlink insert into a branch that has no outlink parts down a separate path that chains it behind the branch.